The code that builds the tools tree for doors, niches and windows uses cryptic two-letter variable names for its group nodes. This makes the menu-building code hard to read and easy to break when someone adds a new item to a group. The window caption also repeats the application name as a literal string inside the document-title routine, so the name can drift from the other places that show it. I want readable names for those group nodes. I want the caption to take the application name from one shared place, with the visible title unchanged.

The apertures section of the tree currently creates a root node labelled "ПРОЁМЫ" and then three child groups held in locals named dd, oo and ww: doors, niches ("Проёмы (ниши)") and windows. Each group is filled by a foreach over a fixed array of widths. Each leaf's lambda sets canvas fields such as DoorWidthM, DoorDouble, DoorOpening or WindowLenM and then calls SetTool. The doors group is filled by two loops, single and double-leaf. The niche loop sets DoorOpening to true. The names dd, oo and ww say nothing. With two loops sharing dd, it is easy to attach a new entry to the wrong group when reading quickly.

For the names I pick doors, niches and windows. Each one matches the Russian label of its node. I use "niches" rather than "openings" on purpose, because the parent node is already the apertures root, and "openings" would blur the two levels. This is a pure local rename inside one method. Each loop copies tv into t before the closure captures it, and I leave that as it is, since it keeps each lambda bound to its own width. The lambdas do not reference the renamed locals, so their behaviour cannot change. I only have to check that no other local in that method is already called doors, niches or windows, which would clash at compile time.

UpdateTitle builds the form's Text from a literal, "Инвентаризация (демо-версия)", followed by " - [", the file name or "Новый чертёж", an optional " *" when canvas.Modified is set, and "]". I want to replace the literal with a shared AppTitle so that the name lives in one place. Before doing that I still need to check that AppTitle exists on the form, or add it. Its value has to be exactly the current literal, or the caption visibly changes. I also need to look for other spots that repeat the same literal, such as message boxes or an about dialog. They should probably use the same constant too, but that is worth a look rather than an assumption. The docTab text and stFile.Text do not include the application name, so they stay as they are.

The rest of the caption logic stays the same: the separator, the brackets, the asterisk condition and the fallback name. I keep those characters identical so that anything comparing window titles keeps working.

A test, or a quick manual check, should confirm three things. First, the caption for a new unsaved document reads the application name, then " - [Новый чертёж]", with the asterisk appearing once the document is modified. Second, a saved file shows its file name. Third, every aperture leaf still sits under its own group and sets the same canvas fields as before: each door width, each double-leaf width, each niche with DoorOpening true, and each window length.